The parameter-builder utilities in the math processor do not build. The single `ParameterBuilderUtils` class is spread over several source files, and those files collide with each other. The builders also compare a signal's phase against a phase enum member name that does not match the enum. A similar mismatch exists for the peak group key. On top of that, the files carry long lists of using directives that are not needed. I want the utilities to compile again with exactly the same runtime behaviour. Parameter building for power-factor, active-power-harmonics and peak results should stay as it is today.

Right now every file that holds part of the parameter builders declares `internal static class ParameterBuilderUtils` in `FENROBEX.Server.MathProcessor.Utils`. This one holds the power-factor builders: total, true, fundamental, harmonics, and the per-harmonic power-factor builder. Another holds the active-power-harmonics builders, and another holds the delegate map that wires `Group` values to builder methods. Each file declares the class on its own, so the compiler sees the same type defined more than once. Within a single assembly, the only way that works is to mark every declaration `partial`.

The second break is in the phase checks. Each builder casts `sigID` (or `signal`) to `NetFeedSignalIdentifier` and compares `Phase` with `PhaseMeasurementEnum.ABC`. That decides whether the three-phase collections (`PowerTripleParameters`, `HalfCyclePowerTripleParameters`) are used or the single-phase ones. For the per-harmonic builder, the test is inverted (`!=`), so only non-ABC signals get a calculation. The member the enum actually exposes is probably `A_B_C`, so every one of these comparisons needs to name it. The delegate map has the same kind of problem with `Group.Peak`, which should be `Group.PEAK`.

I could add an `ABC` alias to the enum instead. But the enum lives in `FENROBEX.Data.Measurements.Enums`, which other code probably shares, and a second name for the same value would make later comparisons and serialization ambiguous. Renaming the callers keeps the change inside the utils. I also considered turning each file into its own class with its own name. That would break the delegate map, which refers to builders like `BuildPeakParameter` as members of the same class. Making the class partial keeps those private static methods reachable from one place and leaves every call site as it is.

The using lists get trimmed at the same time. In this file, `FENROBEX.Node.Data.Enums` and `FENROBEX.Node.MathTools.ClassACalculation.Data` look unused. In the map file, a large block covering flicker, GPS/NTP, PQZIP, calculators and others looks unused as well. Some of them may name namespaces this project does not reference, which would be a build error of their own. I'll keep only the namespaces the remaining code needs and check that nothing still resolves through a removed one.

Behaviour has to stay the same in every branch. The rename must select exactly the same signals as before: the three-phase value takes the triple path, and every other phase takes the single-phase path. The half-cycle branches still set `isHalfCycleTimeIntervalNeeded` and still use `(sumNumberCycles * 2) - 1` half-cycle values. In the per-harmonic power-factor PowerCalc case and the harmonics-active-power cycle-by-cycle case, the comments say a three-phase signal registers nothing but still requests the cycle-by-cycle interval. I'll keep that as it is. Every other file that declares part of the class needs the same `partial` modifier and the same enum rename, otherwise the build still fails.

For tests, I want one three-phase and one single-phase net-feed signal run through each power-factor builder, once in the PowerCalc case and once in the half-cycle case. The tests should assert which `Do...` flag is set on which collection and that the half-cycle interval flag comes back true. For the per-harmonic builder, the test should assert that a three-phase signal adds nothing to `TempCalculatedParameters` and a single-phase one does. A further check should confirm that the delegate map resolves the peak group to `BuildPeakParameter`.